Store menu rows that get reused for different items show stale layout. Once a row has been set up for an item with no quantity, no icon, or no price, it can stay hidden when later filled with an item that has one. Each row should show exactly what its current item has.

The setup method fills in the quantity text, the icon sprite, the price text, and the market adjustment details. The branches that lack data (blank icon, zero or negative price, and probably no quantity) hide the matching GameObjects. The branches that do have data only set text or sprites and never turn the objects back on. So a row that once showed a free offer or an item with no icon keeps those parts deactivated the next time it is populated. That happens when rows are pooled or re-initialised. The tooltip has the same problem: it is set up but never re-enabled.

I'd rather mirror each hide with an explicit SetActive(true) in the "has data" branch than reset everything at the top. That keeps each element's visibility decided in one place, next to its own condition. Market adjustment, its icon, and the price tooltip should only come back when displayMarketAdjustments is on. I still need to check that the off path hides them. A test should fill a row with a free, iconless item, then with a priced item that has an icon, and assert that everything is visible.